The remote project info code always polls its one built-in address and only accepts payloads signed with the keys compiled into the launcher. Because of this, the new test suite cannot point it at a local test server or feed it payloads that the tests make themselves. We want tests to be able to swap in their own starting address and their own trusted key set. Normal launcher behaviour must stay exactly as it is today.

Today `Urls()` always starts its list with the constant `BuiltinUrl` and then adds the extra URLs from `Current?.ConfigUrls`. The signature check looks up `envelope.KeyId` only in the static `TrustedKeys` dictionary. Both are fixed at compile time, so a test that runs a local HTTP server cannot make the service fetch from it, and cannot make it accept a payload the test signed. I could make `BuiltinUrl` a settable static, or pass the URL and keys into the methods. But `BuiltinUrl` is a public const that other code may use, and threading parameters through would change the public surface for a test-only need.

Instead I will add two internal static properties, `BuiltinUrlOverride` and `TrustedKeysOverride`. Each is null by default and is read with `??` at the two points of use: the first entry in `Urls()` and the key lookup. When they are null, the result is exactly what it is now. The null-`KeyId` rejection and the error text stay as they are. The test project needs access to internals, so I still need to check whether `InternalsVisibleTo` is already declared for it. Tests must reset both properties when they dispose, because the class is static and state would leak between tests. A test should pin down that `Urls()` starts with the override when it is set and with `BuiltinUrl` when it is cleared. It should also check that a payload signed with a key absent from the active set is still refused.